PlayerShop's CountActiveTimedShopItems and GetActiveShopItems assume the config's shop item collection is a concrete List, which ties them to one storage type. Alongside other profile and config work, both should keep working whatever collection type backs ShopItems, with the same results.

Both methods take ShopItems from GameConfigHandler.Instance.Data and walk it with a List<ShopItemTemplate>.Enumerator inside a using block, calling MoveNext in a loop. That struct enumerator only exists when ShopItems is declared as a List. If the config data exposes it as some other collection, which is probably part of the surrounding work, these two methods stop compiling. The loop bodies themselves do not depend on the List type.

I will keep the using and MoveNext shape and only change where the enumerator comes from. I will call AsEnumerable() on ShopItems and hold the result as an IEnumerator<ShopItemTemplate>, which is still disposable. That works for any IEnumerable and leaves the loop bodies alone. Rewriting both methods as foreach would also work, but it touches more code for no real gain. AsEnumerable needs System.Linq, so I still need to confirm the file imports it. Any other place in the file that iterates ShopItems the same way needs a look too. A test should check that both methods give the same count and list as before for a mix of timed and untimed items, and that GetActiveShopItems still clears its output list first.